Pins on logic-lane (LLA) blocks never get anchor coordinates, so their connections to neighbouring lanes cannot be drawn. The lane identifiers are used inconsistently across the editor, and saved links cannot be matched back to their blocks. Every part of the editor should agree on which lane a block is in.

In the function block view, adding an input or output pin calls UpdateAnchorPoints only when FunctionLane equals MR_SC_SUP. The other lane checks spread across the view models use a mix of names: Lane1, Lane2, LaneA/B/C, LogicalLogicLane, SafetyCriticalLane. LLAFunctionBlockVM even constructs itself with Lane2, the same lane LLBFunctionBlockVM uses. Yet the LLA lookups ask EditorVM.GetFunctionBlockVm for Lane1 or LogicalLogicLane. So the view gate and the lookups probably never match the lane a block was actually created in. I am moving every site to one set of names: SMF, LLA and LLB. Patching each comparison on its own would leave the naming drift in place.

In this view, both pin-add paths now gate on SafetyFunctionLane.LLA, so anchor points are worked out for logic-lane blocks. The comment above each gate still mentions MR SC SUP and should probably be reworded. Anchors are recomputed for every pin once per pin added, which stays as it is. Other callers of the old enum members still need a look. A test should place an LLA block and check that its pins get anchors while blocks in other lanes do not. It should also reload a saved LLA link and confirm it redraws from the LLA block's first output.